In GameComp, the code that first creates a town's object and a hero's object uses throwaway names like town1 and hero1 for the blank GameObject that only serves as a copy source. The names make these read like real towns or heroes. They should say what the objects are, so the code is easier to follow, with no change in behaviour.

When no existing object is found, both places build a bare GameObject named "Town" or "Hero" with a RectTransform. They Instantiate it under this.transform and then Destroy the original. The object that goes on into use is townObj or heroObj. town1 and hero1 are only copy sources, but the trailing digit makes them look like the first of a series of real entities. That invites someone to reach for them later, even though they are already scheduled for destruction. I'll rename them townTemplate and heroTemplate, which matches the template naming used in the same kind of code in TeamBuilderComp. The creation pattern itself I'm keeping as is; restructuring it would go past a naming cleanup.

Only the local declaration and its two uses change in each block. Nothing outside these blocks refers to the locals, so nothing else in the file has to change. The string names given to the created objects ("Town", "Hero") stay the same. Any lookups by name keep working. Tests need to pin down only that town and hero objects are still created once, parented to this transform, and reused.